The Monster70309NormalActionGroup interop wrapper does not build. Its methods read native field and method info pointers for the game fields (the finger points, fire storm state, effects, combo settings) and for the methods (the attack and hit-stop overrides, the generated `_SetAttackParams` and `_Attack_Go` callbacks, constructor, fire storm, effect release, weak/relive handlers), but the class never declares them. Its parameter types are also written differently from the sibling monster wrappers. The class needs to compile and match how the other monster action group wrappers are written, so the whole wrapper set builds together.

Right now the Monster70309NormalActionGroup partial class has method bodies that call into IL2CPP through static handles named in the NativeFieldInfoPtr_ and NativeMethodInfoPtr_ style, such as NativeMethodInfoPtr_Attack_Attack_Public_Virtual_Void_Param_0. Nothing in the class declares those handles, so each reference is an unresolved name. The overrides and callbacks also spell their parameter as VirtActonParameterBase.Param. That covers Attack_Attack, Attack_HitStop and the `_SetAttackParams_b__41_*` methods that take a Param.

The root cause is the missing declarations. Every field and method the wrapper touches needs a matching static pointer on the class. That means the underscore-prefixed game fields like _70309AnimTask, _FireStormTimer and _ReverseMoveTotargetSwitch, plus Effect through Effect4 and the R1/R2/R4/R5/R6 combo fields. On the method side it covers the compiler-style callbacks for `_Attack_Go` and `_SetAttackParams`, the constructor, FireStormStart/Stop/Update, ReseleaseEffect through ReseleaseEffect4, RevrseFixedMoveToTargert, and the virtual overrides. I keep the names exactly as the call sites spell them, including oddities like "Reselease", "Revrse" and "Targert". The pointer name has to match its use, and what the native names mean is unclear to me, so I don't change them.

I'm declaring these as private static readonly nint with no initializer. That matches the style of Monster70305NormalActionGroup, which uses bare nint declarations. Monster33202NormalActionGroup instead initializes each pointer inline with IL2CPP.GetIl2CppMethod. Inline initializers would make the file self-contained, but they would spread class lookups across every field. Readonly statics can only be assigned in this type's initializers or static constructor, and a partial class counts as one type. So whatever fills these in must be a static constructor in another part of this partial class. I still need to check that such a constructor exists and assigns every name I add. If it doesn't, the pointers stay zero and every native call fails at runtime even though the build succeeds.

For the parameter type, I shorten VirtActonParameterBase.Param to Param, the way the sibling wrappers and the method pointer names (which end in Param) refer to it. The file aliases Object to Il2CppSystem.Object, so Object would be ambiguous, but nothing similar applies to Param. The risk is that Param resolves to a different type or becomes ambiguous given the usings at the top of the file and the namespaces this class can see. For the overrides the signature must match the base method on MonsterActionGroupParent exactly, or the override fails to compile. I need to confirm that Param binds to the same nested type the base class uses. The other files in this set are also dropping namespace declarations and unused usings, which changes what Param can bind to, so this check matters more.

Nothing about the method bodies changes. They still fail fast through IL2CPP.Il2CppObjectBaseToPtrNotNull(this) before marshalling, and the CachedScanResults and CallerCount attributes keep their ranges. The other parameter spellings in this file, such as the `_SetAttackParams` and `_Attack_Go` variants that take a GameObject and an Object, probably need the same look. Every pointer used elsewhere in the class also has to be covered by a declaration.

The main test is that the whole project builds with this file and the sibling wrappers together, with no unresolved pointer names and no override signature mismatches. Beyond that, a runtime check should load the class and confirm each declared pointer is non-zero after static initialization. Calling Attack_Attack with a null Param on a live instance should reach native code rather than throw on a missing method handle.